When the player takes a lure from Farmer Oak's lure page, after the farm has been built, the item-get pose is supposed to play. Today it ends on the very next frame. The player never visibly raises the lure and is released at once.

The pose should hold the player, with the item raised, for its full 60 frames. The player should then lower it, return to standing with the shop closed, and be able to walk again. This matters because the item-get moment is the player's only feedback that the lure was received, and cutting it off feels broken.

Taking a lure on Oak's lure shop switches the local player to the item-get pose, animation 81, and locks them. The lock is supposed to last until the pose's hold runs out. In practice both the pose and the lock end on the next frame. The likeliest cause is that the player's render component has no animation registered under 81–84. The switch then has nothing to play, and whatever waits on the pose sees it gone immediately. I'm defining these poses as player animations in the animation setup, alongside the fishing poses that share the same need.

The raise poses, 81 and 83, clamp on their last frame and carry no instruction of their own. Lowering stays the job of SpecialItemGetWatcher, the fishing plate or a dialogue. The lower poses, 82 and 84, end by playing the animation for the quad the player wants, so the player comes out standing the way they are meant to look. I could instead make the watcher skip the pose when the animation is missing. That would keep the bug's visible symptom: the lure would still show no feedback. Giving the pose real frames is the fix. No file tells 81 and 83 apart, so they share the same sheets.

Edge cases: the farm only exists with the BottomTreesCleared and Farm flags active. These are global world data, so the test must remove them in a finally block, along with closing the shop and quitting, or they leak into other tests. The held duration is counted by frames. Off-by-one at the start and end boundaries is possible, so the assertion allows a small range rather than exactly 60.

The test should pin down the following sequence:
- Within 10 frames of taking the lure, the player is in animation 81 and locked.
- The player stays that way for roughly 57 to 61 frames.
- On the frame it ends, the player is in animation 82 and no longer locked.
- Within 60 frames the player is back in a standing animation (below 4) with the shop menu closed.
- Holding Left then moves the player more than 10 pixels within 60 frames.
- No fatal error is recorded.